Toggling "show documents with difference" in the accounts correspondence view only flips the stored flag. The handler should also know the period end date chosen in the correspondence parameters, probably so the refreshed result matches the selected period rather than older state.

Today `TopPluginViewModel_ShowDocumentsWithDifferenceChanged` returns early when `_viewModel.AccountsCorrespondenceParameters` is null. Otherwise it stores the new value as a short, 1 for on and 0 for off, matching what the parameters dialog does. Nothing in the handler sees the reporting period. I plan to get an `AccountsCorrespondenceParametersView` from `_controlsFactory.Create` and parse its view model's `PeriodTo` with `DateTime.Parse` into `dateTo`, where the rest of the handler can use it. I read the string from the parameters view model rather than the stored parameters object because `PeriodTo` lives there. I still need to check whether `Create` returns the instance the user is editing or a fresh one with default values.

Edge cases: `DateTime.Parse` throws on an empty or badly formatted `PeriodTo`, and its result depends on the current culture. My plan also drops the null check, so a null `AccountsCorrespondenceParameters` would now throw when the flag is assigned. I need to look at that rather than assume the object is always set. Tests should cover toggling on and off with a valid `PeriodTo` (flag becomes 1 and 0), an unparsable `PeriodTo`, and the handler running before the parameters are set.